The announcements SMS test only checks that a URL string is built from the gateway template, and it writes the SMS log by calling the logging method directly. Nothing confirms that sending from the Announcements screen actually reaches the configured gateway, that the request keeps every part of the template, that the user sees a success message, or that the send is logged. This test should cover the whole path a user takes: pick students, type a message, press send. Then a broken send or a mangled request cannot pass unnoticed.

Right now the test configures a ServerString template, builds a CreateSMS by hand, adds "Contact" to alSendTo, and compares the string sendsms returns with the expected URL. It then calls Insert_SMSDetails itself and checks SmsLog. So it proves the substitution of [userid], [mobile] and [message]. It does not prove that anything is sent, and it does not prove that the screen's own send path logs anything. A regression in frmAnnouncement, or in the HTTP call itself, would go unnoticed.

I want the real request to leave the process and land somewhere I can inspect. An HttpListener on 127.0.0.1 at a random port between 20000 and 30000 gives me that. A background task waits for one request, answers "OK", and returns RawUrl. I start the listener before updating Configuration so the gateway is ready when the form sends. I also put fixed parameters into the template (from=inst and x=1) between the placeholders. That checks that literal query pieces between the ampersands survive the trip, not just the substituted ones.

The test signs in as admin first, since the form probably needs a session. It then drives frmAnnouncement the way a user would: checks rdbAll, clicks btnAllRegGo, ticks the first entry in lstStudents, sets txtMessage, and clicks btnSendSms. After the form is disposed I stop the gateway. The test should pin down three things: the exact path and query the gateway received, the "Message sent successfully" message, and a SmsLog row carrying the student's ID. The risks are a port clash from the random choice, and sent.Result throwing if the form never sends. Because the gateway is stopped before sent.Result is read, that second case would show up as an exception rather than a hang, so it is worth watching. Only this test file needs to change.